The client file in the evteto.qualalia.orgs namespace imports many stub, server and lib namespaces, covering connect, converter, introspect, invocation, lookup, provider, rest, serverruntime and more. The wanted outcome is a file that references only the binding and core namespaces it actually needs, so that its real dependencies are clear and unrelated server and runtime packages are not pulled in.

Right now the header brings in evteto.vapi.bindings.stub and evteto.vapi.bindings.server, plus the whole evteto.vapi.lib family: lib itself, connect, constants, converter, introspect, invocation, lookup, provider, rest and serverruntime. The code in this namespace looks like client-side binding code. It probably relies only on bindings, bindings.client, bindings.error, bindings.type, core and data, plus the Task alias. So I plan to trim the using list to those and leave the namespace body alone.

The risk is that some type used further down resolves only through one of the dropped namespaces, for example a converter helper or a constant. I need to check each identifier in the body before deleting anything. A compile of the project is the real test: if it builds with no unresolved names and no new ambiguities, the trim is correct. Ambiguities around Task are avoided because Task is aliased explicitly, and that alias stays.